The delayed "add object" step in the editor controller's update declares a local called `pos`. Other work landing in the same method needs that name in an enclosing scope, and C# rejects a nested local that shadows it, so the editor stops compiling. The placement code must keep behaving exactly as it does now: same position, same polygon handling.

Today, when `m_addObjectDelay` drops below zero, the block copies `m_addObjectPos` into a local `pos`. It uses `pos` twice. First it calls `AddNewObject(m_adding, pos, ...)`. Then, in the polygon-vertex branch, if nothing is selected, it creates and selects a fresh `ADD_POLYGON` at the same spot before `ep.AddVertex(t, true)`. The only problem is the name. Other work in this method probably introduces a `pos` in an outer scope, and C# refuses a nested local with the same name, whatever its type. I still need to check where that other `pos` is declared.

The smallest fix is to rename this inner local to something specific, `addPos`, and update both uses. I prefer that to renaming the outer variable, because this block is self-contained. I also prefer it to reading `m_addObjectPos` directly, since the copy keeps the value fixed for both calls. Behaviour does not change: the value, the `m_addObjectType == ADD_POLYGON` path and the vertex path stay as they are. Any test only needs to confirm that a new object, and an auto-created polygon, still land at `m_addObjectPos`.